When the client fails to send data to the server, the error is only printed and the call still reports success, so callers cannot tell that anything went wrong. Server answers are also deserialized with no limit on which types they may contain. Send failures should reach the caller. Answers should be accepted only if they hold the game's own types, lists of those, strings or primitives, and should be rejected otherwise.

Right now the send method catches any exception, writes "Error sending data: " plus the message to the console, and then returns true. I will rethrow after logging so the failure reaches the caller. That changes behaviour for every caller of this method, so I still need to check each one and make sure it can handle an exception rather than relying on the true result. On the receive side, the response bytes go into a BinaryFormatter with AssemblyFormat set to Simple and are then cast to IList<Result>.

Checking the type after Deserialize would be too late, because every object in the stream would already exist by then. So I will attach a SerializationBinder to the formatter. It resolves each type with Type.GetType(typeName + ", " + assemblyName). It rejects a type that does not resolve (null), and it rejects any type that is not allowed, by throwing a SerializationException that names the type. Strings and primitives are allowed. A generic List<T> is allowed if its argument is allowed, checked recursively. Anything else must come from the same assembly as Result. Arrays of strings or primitives, and dictionaries, are not allowed, so I still need to check whether Result or its payload types use them. I also need to confirm that simple assembly names resolve for the game's assembly. Tests should show that a normal List<Result> answer still deserializes and that a foreign type throws SerializationException.